Two problems affect the multiwell event rendering. A bar or area drawn from xFrom to xTo comes out one pixel short, so single-bin events can disappear and adjacent spans leave gaps. Sizing the bitmap can also read eventBinnings while another thread changes it, which can cause intermittent crashes. Spans should cover both end columns, and sizing should be thread-safe.

The rendering method sizes its Bitmap from this.eventBinnings.Values.First().Count when there are any binnings, so the bitmap is at least as wide as the first binning. That read of Count and then First() happens without taking this.accessLock. If another thread updates the dictionary between those calls, or while First() enumerates it, the read can throw or return stale data. I wrap only the width calculation and the Bitmap construction in lock (accessLock). The early return for empty channelIDs stays outside the lock. I still need to check whether the rest of the drawing also reads eventBinnings unlocked, because it probably should be protected too.

MakeBarRect and MakeAreaRect currently use xTo - xFrom as the width. Callers seem to pass inclusive column indices, so a span where xFrom == xTo gets width zero and is not drawn. I add one so both ends are covered. The vertical geometry stays as it is. A test should check that a one-bin event gives width 1, and that Bitmap sizing does not throw while binnings change at the same time.